Several UI test classes each carry their own private helper for reading what a DataGrid currently shows. The ban tests read whole rows, the player tests and one other screen's tests read the name column, and the map tests read the marker column. All of them marshal the read onto the program's thread in the same way. This duplication makes the tests harder to keep consistent, and each new test class would copy it again. One shared way to read a grid's displayed rows, or a single column of it, safely from a test is wanted. The existing assertions should keep checking the same things.

Right now each test class defines its own small function around the shared Ui module. BanTests has a private Shown(grid), which declares a result, fills it inside Ui.Run by calling Ui.Rows(grid), and returns it. PlayerTests has Team(grid), which does the same but keeps only column 1. MapTests has Marks(), fixed to f.MapGrid and column 0. OtherScreenTests has Axis(), fixed to f.AxisGrid and column 1. They differ only in which grid they read and which column they project.

The reason these exist is that the grid has to be read on the program's thread. Ui.Rows is the raw reader, and RowOf also calls it directly, so it is probably meant to run from inside a Ui.Run block. Tests that assert outside a Run block therefore need a wrapper, and each class has written its own. That explains the duplication. The fix is to put the wrapper where Rows already lives.

I plan to add two public functions to the Ui module. The first, Shown(grid), is the BanTests helper moved across with its body unchanged: declare the result, Run a lambda that assigns Rows(grid), return it. The second, Column(grid, index), builds on Shown and projects r(index) into an array. I could have written one general function with an optional column index. But whole rows and a single column are two different return shapes, List(Of String()) and String(). Two plainly named functions read better at the call sites, where asserts compare against string arrays.

Column relies on Shown, so only one function runs on the UI thread. The projection happens afterwards on the test thread, on plain strings that no longer belong to the control, which is fine. As before, an index past a row's length would throw, and an empty grid gives an empty array. Assert.Empty and Assert.DoesNotContain already depend on that empty case.

Then the call sites change. In BanTests every Shown( becomes Ui.Shown(, and the private function goes away. Inside a VB class, a method with the same name would shadow the module member, so deleting it also avoids ambiguity. In PlayerTests, Team(x) becomes Ui.Column(x, 1). That includes the loop that checks wasAxis and the If(...) expression that picks the destination grid. MapTests' Marks() becomes Ui.Column(f.MapGrid, 0), and OtherScreenTests' Axis() becomes Ui.Column(f.AxisGrid, 1). Any other test class with a similar private reader probably should be checked and moved over too. A line in MapTests that already calls Ui.Rows inside a Run block can stay as it is.

No behaviour changes, so the existing assertions are the test. They should still pass with the same expected values. For example, BanTests still expects "10.0.0.99 perm" and "10.5.5.5 round" after refresh, and MapTests still expects the "Current" and "Next" markers at the same positions. If anything breaks, it will most likely be a wrong column index during the switch, column 1 for player names and column 0 for map markers. That is the thing to check closely.